When a driver-stage worker runs a second time, it can keep the failure from the earlier run. A clean rerun can then report failure, or the opposite can happen. Also, when an edition cannot be mounted (for example, because the mount directory is not empty), the run quietly moves on instead of failing. Each run should start clean, and a mount failure should fail the run so the user sees it.

Both run methods reset ImageIndex and Status at the start, but not FailedStatus. The comment before the final check even says FailedStatus "starts as Ready and is never set back here". Because the check at the end treats the run as successful only when FailedStatus equals Ready, a failure from an earlier run on the same worker carries into every later run. The fix is to reset FailedStatus to Ready next to the other resets at the top of each method. Putting it there, rather than resetting on success at the end, keeps each run independent. I also need to update that comment.

The per-edition loop handles the case where mounting succeeds. When the mount fails, though, it simply falls through to the next edition. A failed mount never touches FailedStatus, so the run can still report true. I will add an else branch that sets FailedStatus to AddDriverFailed and breaks, so later editions are not tried. Both methods share this structure, so both get the same change.

The test should run one worker three times. The first run has a missing driver folder and fails; the second is clean and should return true. Before the third run, I put a file into MountDir so the mount fails; that run should return false with FailedStatus equal to AddDriverFailed. The RunStage helper must detach its handlers so the worker can be reused.